Images in the People Near Me tile behave badly over time. Converting a GDI bitmap for display leaks a GDI handle on every call, so a long-running tile can exhaust GDI resources. Also, images loaded from resource streams may fail to appear, or appear blank, because the stream is closed before decoding. Both helpers should return images that are fully usable and leave nothing behind.

Right now `loadBitmap` passes `source.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI HBITMAP that the caller owns and must free, and nothing frees it, so every call leaks one GDI object. The interop call copies the pixels into the returned BitmapSource, so I can free the handle right after the call. I'll keep the handle in a local and call gdi32's `DeleteObject` in a `finally`, so it is released even if the conversion throws. That means declaring a private P/Invoke for `DeleteObject`. Disposing the `System.Drawing.Bitmap` would not help, because that frees a different object.

In `loadResource`, the BitmapImage gets `sr.Stream` as its StreamSource. The default cache option decodes lazily, and the stream is probably closed soon after `EndInit`, so the image can end up empty. Setting `CacheOption = BitmapCacheOption.OnLoad` before `EndInit` makes it decode right away. A test should load a resource image and check it has non-zero pixel dimensions. Another test should call `loadBitmap` many times and check that the process GDI object count does not keep growing.